The add-in fails to start on a fresh Revit profile. On Revit's very first start there is no per-user Revit.ini yet, and reading it throws. Startup then stops before the document events are subscribed. A Revit.ini that has no [Directories] section breaks startup the same way. Startup should always finish, and the texture folder should still be added to Revit.ini whenever the file exists. Only the intended key should change. Separately, every use of the Revit main-window owner creates a new wrapper around the same handle. One lasting wrapper is wanted.

Today `SetTexturesPath` builds the path to Revit.ini under the user's application data folder and calls `File.ReadAllText` on it straight away. The comment at the call site in startup says it plainly: if the file is missing, the call throws, and startup stops before the document events below it get subscribed. On a user's first Revit start the file does not exist yet. I want to return early when the file is absent. Revit will have written it by the next start, and the path gets added then. That is better than creating the file myself, since I would be guessing at a layout Revit owns. It is also better than a broad try/catch, which would hide real read errors.

There is a second failure. When no render-appearance key is found, the code matches the Directories section and replaces `oldDirSection` with itself plus the new key line. If there is no such section, the match fails and `Groups[0].Value` is an empty string. As far as I know, `String.Replace` with an empty old value throws. So an ini with only, say, a [Graphics] section also aborts startup. I will check `mDirSection.Success`, and when it fails, append a fresh "[Directories]" section holding the key. I use "\n" line ends there, which matches the existing newline handling in this method.

The existing-key branch has a quieter problem. It does `sIniContent.Replace(oldDirPath, texturePath + '|' + oldDirPath)`, and that rewrites every place that value text appears in the file, not just the key that matched. Inserting `texturePath + '|'` at `mDirPath.Groups[1].Index` touches only the matched spot. That is the point the comment describes, in front of the existing list. The file is still written back as UTF-16. The early exit when the path already appears anywhere in the file stays as it is.

`MainWindow` currently creates a new `NativeWindow` and calls `AssignHandle` on every access. Each wrapper is left behind, and I doubt repeated assignment to the same handle is wise. I will keep one static instance and create it on first use. The sibling class that has its own `MainWindow` and Revit.ini code needs the same window caching and missing-file guard, so both behave alike.

A test should run `OnStartup` under two conditions: with Revit.ini deleted, and with an ini that has no Directories section. Both must return `Result.Succeeded`. In the first case the file should still be absent afterwards. In the second, the file should now contain a Directories section that starts with the render-appearance key, probably `AdditionalRenderAppearancePaths=`. The test also has to reset the static event holder and call `OnShutdown`, so it leaves no state for other tests.